Three problems in the POS update service need fixing. The SFTP connection check never releases its session, whether or not the connection succeeds. When an item requires a quantity, its register flags lose the other indicators already set. And auto-apply always reports a batch as "Auto-applied" to the POS monitor, even when queuing the batch failed. The result is leaked connections, wrong item behaviour at the register, and misleading status for operators. Sessions should always be cleaned up, all indicator flags should be kept, and a failed auto-apply should be logged as an error instead of shown as a success.

In `CheckConnection`, `sftp` is declared without a value and is never disposed. The comment in the open-failure catch says there is nothing to close. That is not quite true: the session object can exist even when opening it throws, and it is simply dropped. On the success path, the second try block (the EAMMAINT access check) returns without releasing the session either. The caller keeps retrying on failure, so leaked sessions pile up. I'll start `sftp` at null. In the first catch I'll dispose it only if it was constructed, and I'll reword the comment to match. I'll add a finally to the second try so the session is disposed on every exit. The first catch probably returns early, so by the time the second try runs, `sftp` should be assigned. That is worth confirming when I edit it. I prefer one finally over adding a dispose before every return, because there are several returns.

The `Indicat0` mapping ORs in every flag except `QtyRequired`, which uses a plain assignment. Any item with that flag therefore loses `QtyNotAllowed`, `WeightOrPriceRequired`, and anything set before it. Switching to `|=` fixes this. A test should build a register record with `QtyRequired` and several other flags set, then check that every matching bit is present.

In the auto-apply loop, the `ServiceResult` from `_posQueueService.CreatePosUpdateBatch` is ignored. The "Auto-applied" monitor message goes out either way. When `sr.Successful` is false, I'll log an error with the batch id and `sr.MessagesToString()`, then `continue`. That skips the success message and moves on to the next batch, so one bad batch doesn't stop the loop. A test should make the queue service fail and check that no success message is raised and an error is logged.